In the menu script, the rate-us button's slide-in target position is stored in a field named `_mGamesPos`. The name looks like it belonged to a "more games" button. Anyone reading the intro animation has to work out that this position actually drives `rateUsBtn`, and it is easy to think something is wired wrong. The position should be named after the button it serves. Its value and the animation's behaviour must stay exactly the same.

The menu class stores a screen-space Vector3 for each button's resting spot, such as `_settingsPos`, `_lBoardsPos` and `_achivementsPos`. The intro sequence tweens each button to its spot with iTween.MoveTo. The one for `rateUsBtn` reads its y from `_mGamesPos`, which holds (0.86f, 0.89f, 0f). Every other position field is named after the button it belongs to, so this one stands out. It was probably left over from when that slot held a different button. I want to rename the field to `_rateUsPos` so it matches `rateUsBtn` and the naming of the other position fields.

This is a pure rename. The value, the 0.8f time, the delay of 1 and the easing all stay as they are, and only the y component is used, as before. The field is private, so it can't be referenced from other classes. I still need to search this file for any other uses of `_mGamesPos` besides the field declaration and the MoveTo call, for example in an exit or hide animation, and rename each one. If I miss one, the build will simply fail to compile. The rename doesn't touch inspector-serialised data, so nothing in the scene needs updating. There is no behaviour to test. A quick check that the rate-us button still slides to the same spot in the menu intro is enough.